In DorsaTia's view models, switching Mode leaves UI elements bound to IsBeginner, IsAdvanced and IsExpert showing stale values, because those flags never signal a change. Bindings to these flags should refresh whenever Mode is set, so mode-dependent controls show or hide correctly.

The Mode setter calls SetProperty with nameof(this.Mode), which notifies only for Mode. IsBeginner, IsAdvanced and IsExpert are derived from mode and, as the doc comment says, raise no notification of their own. So a view bound to them re-reads them after Mode changes only if Mode's notification is honoured. I'll raise OnPropertyChanged for each of the three right after SetProperty in the Mode setter. I don't want a backing field and setter per flag, since they are computed. The doc comment on IsBeginner should then say the Mode setter raises their notification.

One edge case: SetProperty probably skips its notification when the value is unchanged, but my extra calls run unconditionally. That only means redundant refreshes, which is harmless. I could guard on SetProperty's return value if it returns a bool; that needs a look. A test should set Mode to each value and assert that PropertyChanged fires for IsBeginner, IsAdvanced and IsExpert, and that each flag then reads the right value.